When no caisse is open (every caisse has a closing date), loading the sales screen fails. An error is reported and the grid stays empty. The screen should load normally in that case, with no error and simply no pending delivery rows.

Right now `minCaisseNonClot` is computed with `Min` over `cais_id` for caisses whose `cais_date_cloture` is null. `cais_id` is a non-nullable int. When no caisse is open, that `Min` gets an empty sequence and throws. The catch around this load then reports the exception, so the grid stays empty. The existing comment even describes this, but it is not what users should see just because everything is closed.

I'll cast the selector to `int?` so that `Min` returns null on an empty set. Then the `vsf_caisse >= minCaisseNonClot` comparison becomes a comparison with null, which should translate to no rows rather than an error. That keeps the query shape. I prefer it to checking `Any()` first, which costs an extra round trip, or to picking a sentinel value. I'll update the comment to match. A test should cover the case with no open caisse (no exception, `lvsf` empty) and the case with one open caisse (same rows as before).